In HeroEquipmentUI, the code that adds position tweens to the attack and HP bonus labels casts the result of the generic AddComponent call to TweenPosition, though it already returns that type. This adds noise. The code should read cleanly and behave exactly as it does today.

The method that shows attack and HP bonuses adds a TweenPosition to m_attackAddLabel and to m_hpAddLabel. It then copies from, to and duration from template tweens. Both calls use the generic AddComponent<TweenPosition>() and then apply "as TweenPosition" to the result. The generic overload already returns TweenPosition, so the cast does nothing. It also suggests, wrongly, that the return type might not match, which could make a reader wonder whether a null check is needed. I am dropping the cast at both call sites. The assignments to m_CurAttTween and m_CurHpTween then take the typed result directly. I am not switching to the non-generic overload, which would make a real cast necessary.

The comment above the attack tween says those components pile up on the label. That is a separate issue, and this cleanup does not address it. Nothing else has to change. A test would only need to confirm the existing behaviour: each label still gets a TweenPosition with from, to and duration copied from its template.